The task relations section of the information panel has buttons for adding, saving, cancelling, editing and deleting a relation, but none of them work because the commands behind them are never set up. These actions should be usable like the other panel sections.

Right now InitializeRelationsPartialConstructor has an empty body. The other sections create their commands lazily, as the version and binder command properties that read a Lazy field's Value show. So the task relation command fields, probably declared elsewhere in this class, stay null. Any property getter that reads their Value would then throw a null reference exception when the view binds to it. I'll fill this initializer, which is clearly meant to hold them, and follow the same Lazy pattern so nothing is built until the view asks for it. Add, save, edit and delete take a parameter and use RelayParameterCommand. Cancel uses a plain RelayCommand. All of them use a can-execute of true.

I don't have relation-specific handlers yet, so these commands call the existing AddVersionCommandExecute, SaveVersionCommandExecute, EditVersionCommandExecute, DeleteVersionCommandExecute and CancelCommandExecute. I still need to check whether those handlers act correctly on a relation parameter. I should also confirm that the field names match their declarations, including the unusual casing of _addTAskRelationCommand, and that public properties expose these commands to the view. A test should check that each relation command property returns a non-null command once the panel is built, and that executing one reaches its handler.